The wrapper classes (adapter, display and library) depend on a few module helpers: decoding the packed driver version, deciding whether a driver result counts as success, throwing ZenvonorException on failure after logging the same text, and some small logging shortcuts. Today these helpers sit in a file that stays out of the managed build along with the C++ runtime glue, so the wrappers cannot use them. They should be available to the managed build and behave exactly as documented. A refused driver call, such as an out-of-range overclocking write, should log an error and then throw.

Right now this partial of Module1 mixes runtime glue with five managed helpers. getDriverVersion splits a ulong into four 16-bit Version parts. LogError logs a bare message. IsSuccessResult treats a result as success only when its unsigned 32-bit value is at most 0xFFFF, so every negative code fails. ThrowIfFailed logs the createMessage text when the logger is non-null and then throws ZenvonorException. LogWithTwoFields is a logging shortcut. This file is excluded from the build, but ZenvonorDisplay.Check and probably other wrapper code call Module1.ThrowIfFailed. That means the helpers have to live in a compiled part of Module1.

I'll move them into the new managed Module1 partial instead of copying them. If I kept a copy here, the two definitions would clash whenever this file is compiled again, and the two bodies could drift apart. The move has one real difference. The code here uses LogLevel.ERROR and LogLevel.INFORMATION, while the managed logger the wrappers use takes LogLevel.Error and LogLevel.Information, so the moved bodies need those names. Everything else should stay as it is: the bit masks, the 0xFFFF threshold, the null-logger check, and the rule that the logged text and the exception message both come from createMessage with the same arguments. The helpers that remain here, MakeUIntProperty, MakeStringProperty, the thirteen-field log call and the hex handle helper, stay put. I still need to check whether anything else still references the old spellings.

Tests should pin these down. getDriverVersion(0x001E_0000_0065_1234) gives 30.0.101.4660. IsSuccessResult accepts 0x00000005 and rejects 0x40000001 and negative codes. ThrowIfFailed with a null logger still throws. An out-of-range overclocking write throws ZenvonorException carrying CTL_RESULT_ERROR_OUT_OF_RANGE, leaves the previous value in place, and records an entry at LogLevel.Error.